The optional e-mail check on this screen no longer builds: the field checker now reports its result as a number, not as the error-code type. The check should build again and still stop a badly formed address before the permission request and the server call.

When pEmail is not empty, the screen calls FieldsChecker.CheckEmail on it and compares the result with enumFieldErrorCode.NoError. If the result is any other code, it shows the error dialog and returns. CheckEmail now returns int, and C# does not compare an int with an enum member without a cast, so this line stops compiling. I could return the enum from the checker again. But its contract is deliberately int, because the screens pick a message by number. I could also compare with a bare 0, but that hides the meaning. So I cast NoError to int and keep the named constant.

An empty pEmail still skips the check. A whitespace-only address is not empty, so CheckEmail gets it, returns Empty, and the dialog shows. Other screens that compare checker results against the enum probably need the same cast. A test should cover three cases. A malformed address shows the dialog and reaches neither the permission request nor the server. A valid address goes on. An empty one skips the check.